The local variable that holds Word's current selection in the logo-extraction routine is named oDataObject. The name is misleading. The object is fetched from the application's Selection property and then told to Copy itself. It is never a clipboard data object. Anyone reading or maintaining the shape-copying code could easily assume it holds clipboard contents. The variable should be renamed everywhere so the name says what it actually holds. Behaviour must stay exactly as it is: the same shapes are selected, the same Copy calls are made, and the same FromToWordImage records are produced.

The routine walks through a Word document's shapes in several places. These include body shapes and, probably, header and footer shapes and inline images. At each spot it uses late-bound reflection on a shape, usually invoking Select, though one site passes true as an argument. It then reads the Selection property from OfficeHelper.WordApp and invokes Copy on that result. The result of that property read goes into a local declared near the top as an object initialised to null, named oDataObject. The same local is reused at every copy site.

The trouble is only the name. "DataObject" suggests a clipboard IDataObject, something you would read image data back from. In this code the variable only ever holds Word's Selection object, and its one use is to call Copy on it. Retrieving the copied image from the clipboard, if it happens, is done elsewhere. Probably that is in SaveShapeToFile or wherever the FromToWordImage records are consumed. The comments around these sites already talk about selecting and copying. A reader who sees oDataObject next to that wording could reasonably think the code is holding clipboard contents, which makes the flow harder to follow.

I am going with oSelection, since it mirrors the Word property the value comes from. I considered splitting it into separate locals per branch. That would mean adding declarations in each block for no benefit, because the shared variable is harmless: every site reassigns it before use. I also considered wrapping the Selection-then-Copy pair into a helper, since the same three reflective calls repeat at six sites. That is a worthwhile cleanup, but it changes structure, and I want this step to be a pure rename that is easy to review. The helper can come separately.

Every occurrence has to be updated together or it will not compile. That means the declaration, each assignment from InvokeMember("Selection"), the receiver of GetType().InvokeMember("Copy"), and the target argument passed to that Copy call. At each of the six sites the variable appears both as the receiver and as the target, and missing either would leave a dangling identifier. The compiler will catch any leftover reference, so a clean build is the main check. I should also search the file for the old name in comments or strings, since a stale mention there would not break the build but would keep the confusion alive. Since the variable is a local, nothing outside this method can depend on its name.

Edge cases are minimal because no logic moves. The initial null, the BindingFlags combinations (InvokeMethod together with GetProperty), and the null argument arrays all stay untouched. The shape counting through shapecount and oShapeCount also stays the same, as does the construction of FromToWordImage with ShapeNr set to i.

For testing, a rename does not need new assertions. Still, any existing run over a sample document should give identical output before and after. That means the same number of FromToWordImage entries with the same ShapeNr values, covering the body and the other shape collections the routine visits. If there is a fixture document with at least one shape per branch, running it confirms that each site still selects and copies correctly.